When the grid is in group mode, filtering a whole column (or with no range given) uses the sorted row order instead of the real row order. As a result the wrong rows get filtered or cleared. Filtering in group mode needs to act on the correct rows.

Right now both filter loops, the one that applies the filter and the one that clears related data, fetch each row through GridControlData.GetRow(i, m_sortedColumn). That call maps index i through the current sort. In group mode the row collection is probably already arranged by group. So when the loop covers every row, because range is null or range.IsColumnRange is true, going through the sorted index lands on the wrong rows. For that case I want the loop to read GridControlData.RowCollection[i] directly.

I only branch when IsGroupMode is set and the range is null or a column range. A cell or row-limited range still goes through GetRow, because its indices are likely sort-relative. Both loops need the same condition, or filtering and clearing would act on different rows.

A test should group, sort and then filter a column. It should check that the Filtered flags end up on the intended rows. A second test should check that ungrouped sorted filtering behaves as before.